The glossary test builds frmGlossar on its own, shows it and checks its text and icon. That says nothing about whether a user can reach the glossary. Users open it from the main window through the Info ribbon tab and its "Glossar" button, where it comes up as a modal dialog. The test should follow that same path, so that a broken ribbon entry or a broken dialog wiring makes it fail. It should still check the same text and the icon.

Today the test news up frmGlossar, calls Show, pumps messages and asserts on rtfLizenz.Text and Icon. That is a unit-level check of the form only. I want it to go through frmHaupt instead: show the main window, stop timStart so the start sequence doesn't interfere, select the "Info" tab on MainUltraToolbarsManager.Ribbon, and click the "Glossar" button. For the click, I reuse the recursive Unterelemente walk over _frmHaupt_Toolbars_Dock_Area_Top, the same one RibbonKlick in the project tests uses, and single out the Button whose text is "Glossar". The catch is that the glossary opens as a dialog, so PerformClick does not return until it closes.

A WinForms Timer solves that. Its Tick still fires inside the dialog's message loop. The handler polls Application.OpenForms for a visible frmGlossar, stops itself, copies the text and icon into locals, and closes the form. After that the click returns. I assert outside the Using block, once the main window is disposed, so the asserts never run inside the dialog loop. One edge case: if the button is never found, Single throws, which is what I want. But if the dialog never appears, the click returns and the Using block disposes the timer. Keeping the 50 ms interval short keeps the test quick. The asserts stay the same as before: "Kurzbeschreibung des Spaltenaufbaus", "Prüfgut", and a non-null icon.